When a user types an invalid entry into the depreciation grid, the edit handler rejects it correctly. It shows an error message and clears or resets the underlying field. This covers useful-life years and months, shift factor or interest percent, performance, and residual value. The problem is that the cell text the user typed can survive the rejection, so the grid shows a value that was never accepted. The displayed cell should match the value actually stored after a rejection.

In the cell-edit handler, each validation branch follows the same pattern. It reads mMessages.Strings or a specific message, shows it via VarCom10.TVMessageDialog.ShowMessage, and then writes a fallback into the model. For the life rows that fallback is nil via SetLifeYears or SetLifeMonths. For shift factor and interest percent it is nil. For performance it is minResUnits via SetPerformance, and for residual value it is nil via SetResValue. None of these branches touches `value`, which is the edited text the handler was given. That text probably goes back into the cell once the handler returns. So after an error dialog the user still sees the bad number, while the stored data holds something else.

The fix is to overwrite `value` in each rejection branch with text matching what was stored. That means "0" wherever the model is reset to nil, and "1" for performance, where the reset is to minResUnits. I am inferring that minResUnits is 1 and that a nil field displays as 0; both assumptions need checking. I prefer this to re-reading the model and formatting it back into the cell, because each branch already knows what it just wrote. The change stays local, uses the existing `value` flow, and does not depend on how the grid formats nil. I should still confirm that `value` is a by-ref or out parameter, or is otherwise passed back to the cell. If it is not, setting it has no effect.

Tests should enter invalid years, months, factor/interest, performance and residual value. After each dismissed dialog, the cell should show 0, or 1 for performance, and the grid getters should agree. CheckUsefulLife should still run after the months reset.